The summary comment on EmailFileTransferService points readers to the Outlook item pairing logic as "058 OutlookEmailConverter". That label is unclear and does not tell a maintainer where the converter lives. The comment should say plainly that it belongs to the Outlook sync, so readers can find it.

The class summary explains that a message coming from the Outlook sync fills the id pair the sync stored for the Outlook item its headers name, so the next pass finds the two paired. For the place that stores that pair, it cites "058 OutlookEmailConverter". The "058" prefix is unclear. It reads like an internal numbering that a maintainer of this service cannot act on, while the useful fact is that OutlookEmailConverter is part of the Outlook sync.

I will reword that parenthetical to "the Outlook sync's OutlookEmailConverter". The type name stays, so searching for it still works. I am not pointing the comment at a path or namespace, because I would have to confirm one first. Nothing but the comment text changes here, so no test applies. Other comments that use the same "058" form probably need the same rewording, and I should check for them.